On the Monino level the incoming-shell whistle sometimes fails to play before a strike, because it is only re-enabled when a bomb actually lands. When a countdown starts without a prior impact, the player gets no audio warning. Each scheduled shell should get its whistle.

Right now the update loop counts _bombDelay down and plays the shell sound once when _isFlyBomb is set and the delay is between 0 and 2 seconds. It then clears _isFlyBomb. According to the comment, the flag is re-armed only on impact. When the sniper check schedules a new shell, it sets _bombDelay to Random.Range(5, 8) but leaves the flag alone. That probably happens when a countdown was cut short or the flag was consumed without a landing. In that case the next shell arrives silently.

I'll set _isFlyBomb = true right where the check assigns _bombDelay. That is the point where a shell is really committed. I'll also update the comment to match. Re-arming only on impact misses countdowns that never end in a hit. The LevelsSettings fire-start path gets the same treatment. A test should start a countdown while the flag is false and check that the whistle plays exactly once inside the last two seconds.